Deleting stale annotations from a page sometimes removes the wrong annotations, so annotations the user never touched vanish from the page. Separately, choosing an annotation type to draw puts the image editor into plain rectangle selection rather than a mode meant for creating annotations. Deleting should remove exactly the intended annotations, and enabling an annotation type should switch the editor into annotation drawing.

In the page sync routine, the cached page annotations are cloned back into the core collection of ImagePages[PageIndex].ImageAnnotations first, and only then does RemoveAnnotations drop the collected deletedIndex entries. RemoveAnnotations walks the index list from the end backwards and calls item.RemoveAt for each index. I suspect RemoveAt on the cache's collection type also propagates to the core collection. Because that collection was just overwritten by the clone and no longer holds the stale entries, removing by those indexes hits whatever now sits at those positions, and unrelated annotations disappear. The fix is to remove the stale entries from the cache with DomainRemoveAt, which I take to affect only the cache, and then clone the cache into the core collection. The clone then carries the correct set, and nothing in the core is removed by a stale index. I keep the reverse iteration, since removing from the end keeps the earlier indexes valid. The choice of DomainRemoveAt over RemoveAt is my reading of what it does, and I still need to confirm that it really leaves the core collection alone.

The EnableAnnotationType setter currently sets ICSelectionType.Rectangle for any type other than None. I switch it to AnnotationSelect and update the comment to match. Tests should cover these cases: deleting one or several non-adjacent stale annotations leaves every other annotation in place and in order, deleting nothing leaves the page unchanged, and enabling any non-None type sets the selection type to AnnotationSelect.